The v2 chat contacts endpoints need more from the contacts search service than it offers. It can search and look contacts up by id, but it cannot list a user's own contacts (all of them, or those in one relation state) under the names the user gave them. It cannot page through or dismiss the contacts recommended to a user, and it cannot record that a user invited a contact. Phone/e-mail lookup and JID lookup exist only inside the service. The controller needs all of these so that search, invite, recommend and contact-detail routes work end to end.

Today SearchContactsService's only repository is IContactRepository. It can search indexes, find recommended colleagues through the index, and map contacts by id into ShortContact. GetContactByEmailOrPhone and GetUser are private helpers, so nothing outside the class can use them. The service knows nothing about the per-user relations table or the recommendations table. Those are the two stores the chat contacts routes need: a user's contact list is really his set of ChatUserRelation rows, and recommendations live in ChatUserRecommendations.

I'll inject IChatUserRelationsRepository and IChatUserRecommendationRepository through the constructor. That means every registration or hand-built instance of the service has to be checked against the new signature. I'll also make the two lookup helpers public and declare them on the interface, with Get(userId), Get(userId, state), GetRecommended, RemoveRecommended and InviteContact next to them.

For listing, I'll read the relations, fetch the matching contacts in one batch with _contactRepository.Get keyed by id, and map each through MapShortContact with the usual CanAccessProfile check. The relation then overrides what belongs to the owner. The name becomes relation.Name when one is set, falling back to the contact's own name, and the relation also supplies the state as an int, the state date from Timestamp, and HoldTo. Relations whose contact no longer exists are skipped rather than throwing. An empty relation list returns early, so the repository never gets an empty id query. The state filter is done in memory over the same Get(userId). That is probably fine for contact-list sizes and avoids another repository method.

GetRecommended pages through the recommendation repository with the request itself as the paging. It builds ShortContact straight from the recommendation rows, with id, name, user id, JID, type, company, position and e-mail, and marks each IsRecommend. I'm not going back through the contact repository for these, because the recommendation rows already carry what the list shows. RemoveRecommended just switches the row off for that user and contact.

InviteContact needs care with states. A null request, an owner without UserId or a missing invitee returns false. An existing relation whose state is below Imported (refused, blocked, deleted) also returns false and is left alone. Otherwise I save a relation. It keeps the existing name if there is one, else the invitee's name. It also keeps HoldTo and is enabled. Its state is Invited, unless the relation has already moved past Invited, in which case it keeps that state, so an invitation never downgrades an established relation. This relies on the enum ordering Imported ≥ ... > Invited, which I should double-check in ChatUserRelationState. It is separate from the import path in RegistrationManager.UpdateContactList, which creates Imported relations only for contacts not yet related.

A test should drive the routes through the controller. It should check that a search finds an indexed contact, that InviteContact answers true and leaves the relation in state 1 (Invited), and that an inserted recommendation appears in Recommended and disappears after RemoveRecommended. Unit-level checks worth adding: an invite against a blocked relation returns false and changes nothing, an invite on a relation already past Invited keeps its state, and the list uses the relation's name over the contact's.